In the shell layout service, the two FindExistingLayout overloads assign their query result to a throwaway local before returning it. This is part of a wider tidy-up of the shell module. The goal is to make these helpers return the lookup directly, with no change in behaviour.

Both FindExistingLayout overloads query LayoutPropertiesCollection. One matches on Name and Type together, the other on Name alone. Each takes the first match or null, stores it in a local named lp, and returns lp on the next line. The local adds nothing: it is never inspected or changed. Related cleanups in the shell module rename a misspelled helper and drop redundant temporaries, and these two methods are the same kind of noise. I'll return the expression straight away and keep the Where(...).FirstOrDefault() form and its predicates exactly as they are, so the matching rules don't change.

I could fold the predicate into FirstOrDefault, but that is a separate style choice and would widen the edit for no real gain. Callers like AddDefaultLayout still get a layout or null, just as before. No test should change. If any exist, they should still show a match on both name and type for the first overload, a match on name only for the second, and null when nothing matches.